The scene builder gives every vehicle the same bare body and four wheels. The turret cars (types 3 to 5), the tank and the boat lack the child objects their scripts look for: the gun with its firing point, the tank's road wheels and their colliders, and the boat's proxy collider, wake sprays and wake segment. These vehicles cannot be driven or tested the way the plain cars can. Separately, the water level depends on whether the level is called "Beach". Every track should get the same water depth, and a test that needs a lake should raise the water itself.

Right now the car prefab gets a root, the four wheels wired into `WheelFL`/`WheelFR`/`WheelBL`/`WheelBR`, the front and rear wheel arrays, and the explosion, splash and spark effects. Nothing depends on `carTypeNum` or `type` beyond that, so a tank or boat is just a car with a different label. Its script probably expects children it can find by name, so it either does nothing special or fails when it reaches for them. The water is built at y = -5 except when the level `name` is "Beach", where it sits at 2.

I want to give each kind of vehicle the hierarchy it needs. For cars with `carTypeNum >= 3` that means a Turret under the root. It holds a Shaft, the Shaft holds a GunTip, and the GunTip holds a FirePoint, so the gun can turn and shoot from the tip. The tank gets `rolwheel_left/right_01/07` meshes, each paired with a `Collider_rolwheel_…` WheelCollider at the same spot, placed front and back on each side. The naming probably has to match what the tank script searches for, so I'll double-check it against the script. The boat gets a `proxy` BoxCollider and two `wakeSprayL`/`wakeSprayR` emitters. It also gets `car.wakeSeg`, taken from a prefab that has a WakeSeg component, so the boat can spawn wake pieces and each piece can point back to the boat that made it.

I'm dropping the "Beach" special case rather than adding more level names to it. Tying water height to a level name hides a behaviour change inside the builder. A test that wants a flooded track can move `Play.Game.water` itself, which keeps every other level the same.

The tests should check these behaviours. With the water raised to 2, a boat floats with y between 0.5 and 3, moves forward past z = 30 and stays near the centre line. At least one WakeSeg exists, and its `parentCar` is the boat. A tank told to turn right turns more than 20° and moves less than 2 units. The jet heads toward the mouse. The plain car should still steer to `maximumTurn`, roll its tires, and leave skid marks and smoke when it slides. Each test should end with no errors.